The map's quick-play button shows no stars, while each stage button on the map shows how many stars the player has earned. The quick-play button should show its own star count too, so players can see their progress on that level at a glance.

Right now the map scene builds the quick-play button with a single chained call that only sets loadLevel to 3 on the returned MenuBtn. Nothing is attached to show stars. The stage buttons already carry a "stars" sprite renderer, and the map test expects the quick-play one to read "stars2" when two stars are saved. To do the same here, I keep the MenuBtn in a local variable. I parent a new "quickPlayStars" Art object to the button's gameObject, offset to 0, -0.4f, so it sits just under the label and moves with the button. I hand its SpriteRenderer to quickPlay.stars, and I set starsSprites from Sprites("stars0" … "stars3").

MenuBtn probably lacks the stars and starsSprites fields and the logic that picks a sprite from the saved Star keys. I have to add that, most likely in its start-up, reading the keys for level 3 and the current slot. A test should check that with two stars saved, "quickPlayStars" shows "stars2", and that zero stars gives "stars0".